In the case import window, the per-field rows of the intake form come up broken. The prompt label and the required asterisk do not reflect the field. The text, date and choice inputs do not show or hide by field kind. Typed answers and picked choices are not kept. The cause is that the row's bindings still use the old property names, while the field item now exposes differently named properties. Because binding paths are plain strings, nothing failed at compile time. Each row should again show the right prompt, marker and input, and round-trip the user's answer.

The row builder in CaseImportWindow wires each control to the field item through string bindings. The label binds to "Label", the asterisk's visibility to "IsRequired", and the text box to "Text". The visibility of the three inputs uses "IsTextField", "IsDateField" and "IsChoiceField", and the combo box reads "Options" and "SelectedIndex". The item these rows bind to now uses the names Prompt, Required, Answer, IsText, IsDate, IsChoice, ChoiceLabels and ChoiceIndex. Any unmatched path resolves to nothing: labels go blank, visibility bindings fail, and two-way edits go nowhere. The existing comment already warns about this failure mode. Other views in the same sweep, such as the person import rows and the case file and case detail rows, are being moved onto renamed item properties in the same way.

The fix is to point each path at its new name. The date picker keeps "Date", and I should confirm that the item still exposes it under that name. I'm staying with string bindings rather than moving to compiled bindings here, because that would be a broader change to how these code-built rows work. A rename pass keeps the change narrow and matches what the neighbouring views do. I'm also leaving the structure alone: all three inputs are built for every field, and nothing here keeps the IsText, IsDate and IsChoice flags mutually exclusive. That stays the item's responsibility, and I should check that the renamed flags on the item still behave that way.

I still need to check that ChoiceIndex and Answer are settable and raise change notifications, so the two-way bindings actually write back. A useful test would build a row against a sample field item of each kind. It should assert that the label shows Prompt and that the asterisk follows Required. It should check that exactly the expected input is visible. Finally, editing the text box or changing the combo selection should update Answer or ChoiceIndex on the item.